The internal barcode property that holds the top quiet zone, in modules, is named DisposePane. The name says nothing about what the value is, so every height and vertical-offset calculation that uses it is hard to read and easy to get wrong. Rename it to say what it means. Barcode layout and rendering must stay exactly as they are.

In this 2D barcode, DisposePane is the top quiet zone. GetActualHeight adds it, together with OrderReference, times xDimension to CloneDialog * xDimension, and the comment there already calls those terms the top and bottom quiet zones. The same property pushes actualTop down before the finder regions are drawn, and again before the data modules are placed. Its name matches none of this, while its sibling in the same code is called LeftQuietZone. I'm renaming it to TopQuietZone in the class that declares it, so it follows the LeftQuietZone pattern. OrderReference is probably the bottom quiet zone and could get the same treatment later. For now I'm leaving it alone to keep this change small.

The property is internal, so the rename can't reach anyone outside the assembly. Inside it, the two linear barcode classes use it too, in their height calculation, bar top, height reduction and text placement. All of those have to be updated in the same change, or the build breaks. I should search the whole project for any remaining uses of DisposePane. Nothing about behaviour changes. The existing layout tests on actual height and drawing positions should pass unchanged, and that unchanged result is what confirms the rename was purely mechanical.